In the method that builds the language flag list, the result of `ClientManager.GetUserLanguageTypeListAsync("zh-CN")` is stored in a variable called `users`, even though it holds language entries, not users. Everything after it (the empty check, the count log, the comparisons against saved `FlagInfo` records, and the three places that build flags from the server list) reads as if it were about users. That makes the logic harder to follow and easy to confuse with the user-configuration lookups nearby. The variable should be named for what it is, with behaviour left exactly as it is.

The method calls `GetUserLanguageTypeListAsync("zh-CN")` and throws "User languages error！" when the result is null or empty. It logs the count, then loads the user configuration and two `FlagInfo` lists from `STSHelper.FindRecord`: the "AllFlags" record and one keyed by the lower-cased user name. It then checks that every saved flag's `LangCode` matches some entry's `Value`, that the counts are equal, and that every entry has a matching saved flag. In the branches, where the saved flags differ from the user's or nothing usable is saved, it rebuilds `rets` by projecting each entry into a `FlagInfo` with image paths built from `flag.Value`. Every one of those uses goes through the variable `users`. The name is wrong, and it sits right next to `userSet` and `CacheService.Current.User`, which really are about the user. A reader could easily think the three-way set comparison is matching users rather than language codes.

The fix is a plain local rename to `langs`. It is short, it matches the `LangCode` field it is compared against, and it reads well inside the lambdas. I'll keep the lambda parameter `flag` in the projections even though it is also loose; renaming it too would widen the change for little gain. I'm leaving the exception text, the log strings, the "zh-CN" argument, the "FlagInfos"/"AllFlags" keys and the image path formats exactly as they are, because logs or stored records may depend on them. The same cleanup is going on in other files (`processes2`, `pass`, `Tron`, `fn`), so this belongs to a wider naming pass rather than a behaviour change.

The only real risk is missing a use, or capturing a different variable that happens to share the new name. `users` is local and is used in the empty check, the log, the three comparison clauses and three `Select` projections. I'll rename every one of those and make sure nothing else in scope is already called `langs`. Since it is a local, the compiler will flag any reference I miss.

No behaviour changes, so no new test is really needed. If the method is covered, the existing checks should still pass unchanged: an empty or null language list throws, matching saved flags are kept, and mismatched or missing saved flags are rebuilt from the server list with the same image paths.